On the "use credit card transaction" step of an expense report, the transaction list keeps the page the user was on when they enter a new date range and press Refresh. So if someone pages forward through a long range and then narrows the dates, the new list opens on a later page. That page may be empty, may not exist for the smaller result, or may hide the transactions they want. A fresh date range should always open on its first page. The end-to-end expense report test should also cover paging forward before changing the range.

In the transaction-choosing control, refreshButton_Click only calls LoadTransactions and then BindData. It never touches transactionsGrid.CurrentPageIndex, so whatever page the pager left the grid on carries over to the new query. If the new range yields fewer rows than that page needs, the DataGrid probably shows an empty page or rejects the index outright. Either way, the row the user expects at the top is not there.

The fix belongs in the Refresh handler: set CurrentPageIndex to 0 before loading. I don't want to reset inside LoadTransactions or BindData, because the paging path probably goes through BindData as well, and resetting there would stop Next from moving at all. Clamping the index to the new page count is another option. But a new range is a new list, and its first page is the only sensible place to start, so a plain reset is clearer than clamping.

The existing end-to-end test never pages, so it cannot see this. I'll extend it. Before going to the card transactions, it seeds eleven "Taxi" transactions for employee 12 (Earl12), dated early January 2005. Per my intent, that is one more than a page of the list, though I should confirm the grid's page size. The seeding runs psql against the local Postgres under .run/pg on port 5433, database Payroll. A NOT EXISTS guard makes reruns add nothing, and a nonzero exit code fails the test. The test then filters on all of 2005, refreshes, and clicks nextButton to reach the second page. Only after that does it switch to February–March 2006 and refresh. The assertion that pins the behaviour is the existing one: ticking the first data row (ctl02) and choosing it must still bring in "Two nights". That only holds if the refreshed list starts on page one.